The Project menu code misbehaves at the edges. When our item is the first control in the menu, or when the separator cleanup looks at the first control, it reads a control before position 1, which does not exist. When the project comes from the startup list, the lookup probably gets back a name rather than a project, so it finds nothing. VB web application projects are handled as if they were supported, but only C# is. All three cases need to behave correctly.

Controls on a CommandBar are indexed from 1. When the item-placement code finds our item, it clears BeginGroup if the control at ourItemPosition - 1 is also ours. When ourItemPosition is 1, that reads index 0. RemoveExtraSeparators has the same problem: its loop starts at i = 1 and compares against Controls[i - 1], and the existing comment even admits the first pass reads 0. I will check ourItemPosition > 1 before looking at the control before it. I will start the loop at 2 instead of guarding inside it, because the first control has no predecessor and so can never lose a separator this way. The other Vsix projects need the same edits, and the newer ones also bound the look-ahead loop by Controls.Count, so I will check whether this file has a similar loop.

In the project lookup, the branch that handles startup projects returns p.Item(1) only in its inner case. Otherwise it falls through to the generic path, which I expect casts the array element with "as Project". For startup projects that element is probably a unique-name string, so the cast gives null. I will return dte.Solution.Item on that value from inside the branch.

The status check treats both FAE04EC0 (C#) and F184B08F (VB) as web projects and then inspects their references. VB projects should be rejected before the references are checked, so I will return ProjectStatus.WrongLanguage early. That status probably already exists, but I will confirm it. Tests should cover our item first in the menu, a menu with a single control, a solution with a startup project set, and a VB web project.